The cart line collection handler no longer compiles: its error path for an unknown sort field uses a `SubCode` member name that the shared `SubCode` enum no longer defines. It needs to build again and still return the same "invalid value" error for a bad sort field.

Today the handler takes the first word of `parameter.Sort` and looks for a public instance property of that name on `OrderLine`, ignoring case. If none exists, it returns an error result with `SubCode.ValueIsNotValid` and the `Field_Value_Invalid` message naming "sort" and the field. That member name no longer resolves, so the build fails. Other handlers fail the same way on other renamed `SubCode` members and a renamed `StorefrontAccess` member, so the enums were probably renamed in the shared core. The fix is to use the current name, `SubCode.ValueNotValid`, rather than add an alias back into the enum.

Nothing else in the handler changes. The lookup, the message, and the `OrderBy` call stay as they are. I still need to check that `ValueNotValid` means the same thing and maps to the same status code as the old member. A test should send an unknown sort field and assert that the error result carries `ValueNotValid` and the expected message. It should also check that a valid field, in any letter case, still sorts the query.